The test suite can reach only the public pages. Everything under sys/ is for administrators, and the admin login page there never completes a sign-in in the test environment. It shows its licence refusal instead. So the admin pages (Main, Admin, AdminAdd, the teacher pages and the Excel export) have no coverage.

Tests need a way to make their browser an administrator. The session should match what the real login produces: the same admin record, and cookies written by the project's own code. Forging values in the test would let the tests drift from the site.

The test Browser today keeps a cookie container. It can Get pages and Post forms: it gathers hidden fields from the last page with a regex, overlays the given name/value pairs and URL-encodes the result. For the decoding and encoding it uses HttpUtility from System.Web. An admin page without the admin cookies sends the user back to /sys/Login.aspx. In this environment the login page answers with its licence refusal and sets no cookies. Posting credentials therefore gets a test nowhere.

I want an AsAdmin method on Browser that puts the same cookies into the browser that the login page would set for "admin". Faking cookie values in the test is the wrong way to get them. The values must come from the project itself. The admin should come from SOLLAZO_SystemAdmin_BLL.LoginModel, with the password passed through EncryptPass. The two cookies, the admin id and the dateID stamp in dateIDFormat, should be written by Train_Common.CookieEncrypt.SetEncryptedCookie. If the cookie format or encryption changes later, the tests follow it automatically. SetEncryptedCookie writes to HttpContext.Current.Response, so I have to build an HttpContext around a dummy HttpRequest and HttpResponse. I also have to set .appVPath and .appPath on the domain so the runtime has paths to resolve. Then I read the names and values back from Response.Cookies.

The catch is Mono. Once its web configuration has been brought up outside a real host, it no longer sees the connection string the tests configure, and later database calls from the test process break. So the login work runs in a separate AppDomain created with the current setup information. A MarshalByRefObject class, AdminLogin, lives there, and the domain is unloaded in a finally block. What crosses the boundary is a plain string[][] of name/value pairs, which serializes without trouble. I run LoginModel before touching HttpContext, so the database lookup happens before the web setup starts. For the same reason the existing HttpUtility calls in Post probably need to go. HttpUtility can pull in the same web configuration inside the test domain. WebUtility from System.Net does the HTML decoding and URL encoding without that. Its output differs only in minor ways, such as the case of the hex digits, which the server decodes the same.

Creating a domain on every call would be slow. I cache the pairs in a static field and only add them to each Browser's container, with path "/" and domain "127.0.0.1" to match the test site's address. AsAdmin returns this, so a test can write new Browser().AsAdmin(). The cache assumes the admin record and its id stay fixed for the run. Tests that add or delete admins must leave "admin" alone.

A new AdminTests class should cover both sides. An anonymous browser posting to /sys/Login.aspx sees regsiter.RegisterClient.Refusal and no redirect, and Main sends it back to the login page. With AsAdmin, the browser can open Main with its header and get an application/vnd.ms-excel export that contains a teacher just added. It can also add an admin, be told a duplicate phone exists, and delete that admin through Admin.aspx?did=. Teacher add, edit and delete round out the set.